The test files' header and inline comments point at issue numbers and item lists ("Issue 87 items 3-6 and 8", "issue 127"). A reader can't make sense of those without the tracker. The comments should describe what each test checks in its own words, so the files stand on their own.

In this test file, the header comment opens with "Issue 87 items 3-6 and 8" before it lists what the tests cover. The lock-page test comment ends with "(issue 127: it went with question id 0)". These numbers tie the code to a tracker that someone reading the test may not have. The descriptions around them already say what is checked: the eudemon star, the mount skill kept off the bar, the daily tracker cool-down, the skill-less ring window, and the lock page's refusals with 223002 and 223018. So I'll drop the issue prefixes and keep the descriptions. I'll leave the "Item 8:" labels above individual tests alone for now.

I'm doing the same cleanup across the other test headers that cite issues, such as "Issue 88 item 1", "Issue 110 items 1-4 and 10" and "Issue 22 through the game's own classes". That way no file keeps an issue number. Only comments change, so test behavior stays the same. The check is that the suite still builds and the comments read cleanly.